When I print a report to a PostScript printer under Mono, the pages come out with the structure intact but the texts that are drawn into layout rectangles are missing. That covers the header title, the item lines and the page footer. The printed report should show all of them, so the output is usable.

The existing test prints the report to a PostScript file. It checks only that the file starts with "%!PS" and that it declares two pages, so a page with its text missing still passes. The cause is in libgdiplus, and it only applies to a printer page, not a preview. There it draws text in points without converting from the page unit, which is 1/100 inch. It does convert the clip to the layout rectangle, though, so text meant for a rectangle lands outside it and is clipped away. In the page handler, before Footer.Draw, I'll switch PageUnit to Point and apply a 0.72 scale transform. That way both sides agree, and the existing 1/100-inch coordinates still work. I'll guard it to Mono and to non-preview controllers only, so preview and .NET keep their current behaviour.

The test should read the text back with ps2ascii and assert on specific strings. The title "Test report" checks the header. "Sensor 60      EMG, 2000 Hz" pins an item line together with its spacing. "Page 2" shows the footer survives on a later page.